The design assembly's metadata is missing a title, product and description, so tools and the file properties show nothing useful for it. These should come from the existing AssemblyRef values, so the metadata stays in step with the assembly name. A test should guard against drift.

Today the assembly-level attributes on the design assembly include StringResourceLocation, built from AssemblyRef.AssemblyName plus ".Strings", and InternalsVisibleTo for "Tests". There is no AssemblyTitle, AssemblyProduct or AssemblyDescription. The only test, in DesignAssemblyTests, checks SR.GetString lookups. I want to add the three attributes and feed them from AssemblyRef.AssemblyName, AssemblyRef.AssemblyProduct and AssemblyRef.AssemblyDescriptionBase. I am not typing literal strings because the constants already exist and the resource location already depends on AssemblyRef. The file needs a using for System.Reflection.

The test should take the assembly from typeof(SR). It should check that its actual name from GetName().Name equals AssemblyRef.AssemblyName. That ties the constant to the real build output, not only to itself. The test also reads each attribute through GetCustomAttribute and compares the title, product and description with their constants. If an attribute is missing, GetCustomAttribute returns null. The test then fails with a null reference, which is acceptable. The test file needs a using for System.Reflection too.